An upgrade-grade quest's progress ignores the player's actual grade. Its progress is taken from the quest's own target, so a player in the first division of the first grade can see a "reach grade 3, division 2" quest as fully progressed and collectable. Progress should follow the player's real grade.

In the UPGRADE_GRADE branch, the code casts lQuest.QuestParam to QuestParametersUpgradeGrade and builds the level as GradeIndex * 3 + DivisionIndex. That is the quest's own target, not where the player stands. Whenever that value beats CurrentProgressionValue, the progress jumps straight to the target the moment the quest is updated. The comment even says it reads the quest's parameters rather than the call's. The call's parameters are what describe the player, so I cast parameters to global::Leaderboard.Grade.IGrade and flatten its GradeIndex and SubdivisionIndex the same way. The progress-only-rises check stays as it is. I still need to confirm that every caller passing UPGRADE_GRADE really hands over an IGrade. Otherwise the cast will throw.

A test should serve a quests DB whose first survival quest is UPGRADE_GRADE with target 7 (grade 2, division 1). It should launch a returning player whose grade GlobalIndex is 0, then assert the quest's CurrentProgressionValue is 0 and that the quest is not collectable.